Personal-service (SAP) invoice lines compute their HT total from the quantity unless their unit text happens to read as a time unit. These lines are billed by time, so their total should always use the entered duration, whatever the unit text says.

Right now TotalHt is the discounted unit price, PrixUniteHt, multiplied by Ed_Duration.ToDecimal() only when IsTimeQuantity() returns true. Otherwise it is multiplied by Ed_Quantity.Value. The comment states it plainly: only the unit text decides. A personal-service line whose unit is written differently, or left out, therefore falls through to the quantity. It gets priced as, say, 1 × unit price, not by its hours. The context already exposes IsSAP, so I'll widen the condition to IsSAP || IsTimeQuantity() and reword the comment to match. Rewriting IsTimeQuantity would be the wrong fix, because the unit text is a separate question from the line type, and other callers may depend on it.

Non-SAP lines behave exactly as before. The discount and the rounding that follow are unchanged. I should check how the duration field converts when it is empty or zero on an SAP line, since the total would then be zero. Tests should cover: an SAP line with a non-time unit uses the duration; a non-SAP line with a time unit still uses the duration; and a plain non-SAP line still uses the quantity (100 with 15 % × 3 gives 255).